The OData and Microsoft Dataverse drivers each check whether the OData filter list and the selected-column list are null or empty using different helpers. We want both drivers to use the shared collection utility from the contracts library, so that this check behaves the same way everywhere and is defined in one place.

Today ODataDriver calls CollectionUtilities.IsNullOrEmpty on command.ODataFilters and on command.AttributeCollections. The Dataverse driver calls an IsNullOrEmpty extension on its attrs and odataFilters. The contracts library has a utility namespace, Morph.CSContracts.Util, with CollectionUtil.IsListNullOrEmpty. So I switch both call sites in ODataDriver to CollectionUtil.IsListNullOrEmpty and add the using for that namespace. The Dataverse driver gets the same treatment through the extension form. The rest stays as it is: the IsKnownRoute validation, the isV4 branch, and how $select is built with string.Join over attributeCollections.

I keep the static-call style in ODataDriver so the lines change as little as possible. The name suggests the helper expects a list, so I still need to check that ODataFilters and AttributeCollections are list types the helper accepts. I also need to check that it returns true for both null and empty, just as the old helper probably did, or the filter check and the $select guard would behave differently. Once nothing else uses CollectionUtilities, it may be removable, but that needs a search first. A test should pin down three cases: no $select or filter is emitted for a null or an empty collection, and one is emitted when items are present.